Two problems make the discount/booking form unreliable. The campaign deduction never appears in the final amount: the total is recalculated after the deduction is applied and overwrites it, so customers are quoted the undiscounted price. The form also throws when the actual or volumetric weight box is empty while the ship type or weight handlers run, including the MOFA path, and the pieces box accepts values such as decimals that are not whole numbers. Empty weights should count as zero, pieces should accept only integers, and the campaign deduction should show in the total.

In the amount recalculation, txt_Amount is built from the declared-value percentage, txt_Disc_Rate, txt_Extra, txt_Mtd_Amount and txt_disc_fuel_impact. After that the code calls CalculateCompaign and then CalculateTotalVas. The comment just above those calls says what goes wrong: the campaign deduction is applied to txt_Amount first, and CalculateTotalVas then writes txt_Amount again from the separate fields. The deduction is lost every time. It is not a calculation error inside either method. The calls simply run in the wrong order.

The obvious fix is to swap the two calls. CalculateTotalVas runs first, taking the integer it already receives from txt_Amount, and CalculateCompaign then takes its deduction off that finished total. I could change CalculateTotalVas so it takes the campaign into account itself. That would mix two concerns, though, and any other callers would probably need a look. Reordering changes nothing beyond this call site. I'll rewrite the comment so it describes the new order. I should still check whether CalculateCompaign reads anything CalculateTotalVas changes, and whether running it twice on some other path could apply the deduction twice.

The weight handlers compare txt_Disc_VWeight against txt_Disc_Weight, or against ChargedWeight in both the MOFA and non-MOFA branches, using a bare Convert.ToDouble. Convert.ToDouble throws a FormatException on an empty string, so an untouched volumetric weight box is enough to crash the handler. The MOFA branch also builds txt_Disc_Item from Math.Ceiling of the raw weight text, which fails the same way. The lines inside these branches already guard with txt_Disc_VWeight.Text != "" ? … : 0, so I'll use that same check in the comparisons and in the Math.Ceiling call instead of adding a helper. An empty box then counts as 0, which matches how the code right below already treats it. Text that is present but not numeric still reaches Convert.ToDouble, and the validators probably have to stop that case.

For txt_Disc_Pcs, the Validating handler checks only Information.IsNumeric. That accepts values like "2.5" or values with separators, and those are not valid piece counts. Code that uses the piece count as an integer would then fail or round. I'll keep the IsNumeric check and also require int.TryParse to succeed, so the same "Please Enter Number only" message and e.Cancel are used for anything that is not a whole number. Tightening the existing condition keeps the error behaviour users already know.

Edge cases. With both weights empty, both sides are 0, the comparison is false, and the else path runs with its own empty-string guards. Negative piece counts still pass int.TryParse, so the change does not reject them. A very large piece count that overflows int fails TryParse and is rejected. Leading or trailing whitespace is accepted, because TryParse allows it under its default integer style regardless of the current culture.

Tests should check four things. The displayed total after a recalculation with an active campaign must equal the CalculateTotalVas result minus the campaign deduction, not the undiscounted figure. Choosing MOFA or another ship type with empty weight fields must not throw, and with an empty volumetric weight the chargeable weight must come from the actual weight. In the MOFA case txt_Disc_Item should read "0 Documents" when the weight is empty. Entering "2.5" in the pieces field must be rejected, while "3" is accepted.